When a record lacks one of the configured dynamic attributes, the exported dynamic-attribute field just drops that value. Every later value moves one slot left, so columns no longer line up with the header. Missing attributes should keep their slot as an empty value instead.

The map for DynMeasurementAttributeValues loops over dynamicAttributes in order. For each one it calls TryGetValue on the record's dictionary and adds the value to attVals only if it is found. It then joins attVals with the column delimiter. The existing comment says outright that missing attributes are skipped, so later values shift left. That is the cause: the joined string's positions depend on which attributes each record happens to have, so a reader expecting one position per attribute gets misaligned data.

The smallest fix is an else branch that adds string.Empty whenever the lookup fails. Every record then yields exactly dynamicAttributes.Count entries, and I update the comment to say so. I don't pre-fill a list or do anything cleverer, since the loop already walks attributes in the right order. An attribute that is present with an empty value looks the same as a missing one afterwards. That seems acceptable. A test should pin down a record missing a middle attribute: it should produce an empty value between two delimiters, with the later values keeping their positions.